Saving an existing destination point can lose it. An edit is handled as delete followed by re-insert, and if the insert fails, the original point is already gone with nothing put back. Separately, the next-id lookup for a new point swallows every exception and returns 1, so a real database failure quietly produces id 1 and can collide with a point that already has that id. When an update fails, the stored point should stay as it was. Id allocation should return 1 only when the header has no points and should report real errors.

GetValidDestinationId currently takes Max of DestinationId over the header's destinations and adds one, inside a catch-all that returns 1. The catch exists because Max on an empty sequence throws. But it also hides connection failures, context creation errors and anything else. In those cases a header that already has points gets id 1 again. I'll project to a nullable int so that Max over an empty set yields null, coalesce that to 0, and drop the try/catch. An empty header still gives 1, and every other failure now propagates to the caller.

In the save path, a positive DestinationId calls Delete and then InsertRange. Delete removes the row before the insert runs, so an exception in InsertRange loses the point. The obvious fix is one transaction around both. However, Delete and InsertRange probably open their own contexts through DbContextFactory, so wrapping them would mean changing those methods or bringing in an ambient transaction. I want a smaller change. Before deleting, I read the existing row with AsNoTracking in a separate context, using First on header and id, so a missing row still throws before anything is touched, as the comment already says Delete does. If InsertRange throws, I re-add that detached entity in a fresh context, save, and rethrow the original error. New points leave previous null and skip the restore.

This is compensation, not atomicity. If the restore itself fails, its exception replaces the original one. UpdateCurrentExtent still runs only after a successful insert and still only widens the extent. Tests should cover three cases: next id is 1 for an empty header and max+1 otherwise; a lookup failure surfaces instead of returning 1; and when an update's insert is forced to throw, the original row remains with its fields unchanged and the exception reaches the caller.